The particle effect preview draw code assumes an effect collection is always loaded. When the preview control draws before it has been given an effect, showing emitter locations or offsets reaches into a missing collection. The preview should draw cleanly with no effect and show no markers.

Today the draw code builds lineEffect, then in the ShowEmitterLocation block calls SetCrosshairPosition(EmitterCollection.Position). That block is also the only place where the line effect's Projection, View and World get set. The ShowOffsets block reads the collection too. A freshly created ModelViewerControl that draws with no EmitterCollection therefore dereferences null.

I'll guard both blocks with an EmitterCollection != null check rather than returning early from Draw, so the rest of the drawing still runs. I'm also moving the camera matrices out of the emitter-location branch so lineEffect is set up whenever it is used, no matter which flags are on or whether a collection exists. The offsets pass then no longer depends on the location branch having run first. A test should create the control in a shown form, call the non-public Draw through reflection with no collection assigned, and check that it completes while EmitterCollection stays null.